When a saved FacebookAction settings element is empty, as in `<FacebookAction></FacebookAction>`, reading it does not stop at its end tag. The reader runs on into the elements that follow and consumes them. An empty settings element should end at its own end tag and leave the following sibling for the caller to read.

The shared scope-reading loop in Mivolix.Action has an order problem. On each pass it first looks for a handler matching reader.Name, or else calls SkipElement. Only after that does it check whether it is at the scope's end tag, at the starting depth, with the same name. For an empty scope the end tag comes right after the start tag, so the first pass treats the end tag as something to handle or skip. The scope check never sees it, and the loop runs into sibling elements such as NAME, which a handler may then consume.

I am moving both the EOF check and the end-tag check to the top of the loop, so they run before any element is read. The depth comparison stays, so a nested element with the same name still does not end the scope early. The test reads `<ACTIONS><FacebookAction></FacebookAction><NAME>Other</NAME></ACTIONS>`. It asserts that Name stays null and that the reader is left on NAME afterwards.